Group calls currently behave like two-person calls. When one member answers, the call should not count as answered for everyone. When one member hangs up, the call should not end for the whole group. Each member should answer or decline for themselves, and leaving should end only their own part. If the caller hangs up before anyone has answered, the call should still end for every member.

As I read it, the call model keeps one shared state per call, sized for direct calls. A single accepted flag and a single end are fine between two people, but in a group they leak across members. Bob answering should leave Carol's view unanswered. Carol declining or hanging up should clear only her call, while Bob's stays accepted. So I need acceptance and presence tracked per member. Each member's read of the call should report its own Accepted value, not a call-wide one. The existing two-party checks in this test (the busy error, and the other side seeing no call after a hang-up) must keep passing.

The end rules are where the edge cases sit. If the caller hangs up before anyone has answered, the call is withdrawn for everyone. Once only one participant would remain, the call should end. After Carol leaves and Bob hangs up, Alice must see no call. Joining a call that Carol has not accepted should answer NotFound.

The desktop window now tells the service when it ends a call because it is disconnecting. That likely lets the server tell a closing window apart from a deliberate hang-up. This still needs a look in the service.

The test builds a three-member group and pins down each of these transitions.